When an NC program assigns the same macro variable many times (for example #1 set over and over before a move), the analyser treats each reassignment as if a new variable had been added. The variable tables keep growing even though no new names appear, so a long program can run out of table space, raise an error, or use a wrong value. Reassigning an existing variable should update its single entry, and a program that sets #1 a hundred and fifty times and then moves to X#1 should analyse without errors and end at X150.

The assignment handling searches each symbol table (STabVC, STabVAR and STabNest1 through STabNest8) for the variable being written. When it finds the variable at position cnt, it overwrites value and empty and breaks. When the search reaches cnt == numStab…, it presumably appends a new entry. The bug is in the first branch: after overwriting the existing slot, it also increments the table's count (numStabVC = numStabVC + 1, and the same for the other nine tables). No new slot is filled, so the count drifts upward on every reassignment and the next free index points past real entries. A loop-like program that reassigns one variable many times pushes the count towards the table's limit and probably triggers an overflow error, and the later append branch writes into slots that may still hold stale data.

The fix is to drop the increment from the "found existing entry" branch in all ten copies, so the count changes only when an entry is actually appended. I am keeping the ten parallel blocks rather than folding them into one helper. That would be cleaner, but it would widen the change, and the fault is the same one-line slip repeated in each block.

Once the counts are right, stale entries from a previous run matter more. The reset code sets numStabVC and numStabVAR back to zero but leaves the arrays' contents in place. Any lookup that reads past the count, or a slot reused from old data, could then see last run's values. So in the initialisation where the counters are reset, I also clear STabVC and STabVAR with Array.Clear so every analysis starts from empty tables. The nest tables are reset only by their counters. Whether they need the same clearing still needs a look.

The test should build a program that sets #1 to 1. through 150. on separate lines, then issues G01X#1. It should assert that errorMessageNum stays zero and that the last GDO point has x equal to 150 within tolerance. That pins down both halves: the table no longer fills up, and the lookup still returns the most recent value rather than an earlier one. Using 150 assignments makes the drift large enough that the old behaviour would plausibly fail, although I haven't confirmed the table's capacity.